Managed code has no way to bring up a user dialog through the native user-dialog stub this wrapper holds. It can only set a DTM tag. Callers need to show a message with an icon, buttons and a default button, and get back which button was pressed. The caption should identify the DTM by its tag.

Today the wrapper stores `m_dtmTag` through `SetDtmTag` and holds `m_pUserDialogStub`, but it exposes nothing that reaches the native dialog. I want a `ShowDialog` that takes managed enums from the interop interfaces namespace: `IconType`, `DialogButton` and `DefaultButton`. It casts them to ints for the native call and casts the returned int back to `ResultButton`. This follows the pattern the sibling wrappers (logger, UI update, notification) are getting: each string goes into a `_bstr_t` inside a using block so it is released after the native call.

The caption combines the tag and the title as "tag - title". If either part is empty, I use the other alone rather than leaving a dangling separator. If both are empty, the caption is probably just empty. Tests should cover all four empty and non-empty combinations for the caption. They should also check that the result maps back correctly, which depends on the managed enum values matching the native ints. That mapping still needs a look.